When a product's loading box is created in 3D first and its download has already finished before the 2D box is made, the 2D box never gets resolved. It is left hanging as a loading box. The 2D view should end up in the same state as the 3D one, showing the placeholder the download's end produces when the model did not load.

In the 2D creation path, if `_3DLoadingBoxDic` already holds a live `box3D` for this `guid`, the code only records `box2D` in `_2DLoadingBoxDic` and returns. The assumption behind that is that the 3D box's download is still running, so its completion will later pick up the 2D box as well. That does not hold when the download has already ended. Probably the model failed to load and the entry was dropped from `waitingLoadDic`, yet the 3D box remains as a placeholder. Nothing will ever finish the newly registered 2D box.

I'll keep the early return, and after registering the 2D box I'll check `waitingLoadDic.ContainsKey(guid)`. If there is no pending entry, I'll call `downloadAssetEnd(proDto, roomProDto, true, guid)` directly, so the usual end handling builds the 2D placeholder and nothing is duplicated here. I still need to confirm that passing `true` is the right flag for the not-loaded case, and that calling `downloadAssetEnd` a second time is harmless for the 3D side. A test should cover both cases. In the first, the download ends before the 2D box is created, and the 2D box should become a placeholder. In the second, the download is still pending, and the 2D box should wait as it does today.